Two small redundancies in the evaluator globals code add noise without changing meaning: a `this.` qualifier on the `GetType()` call in `UpdateFields`, and an extra pair of parentheses around the context-variables type check. They should be written in the plainer form to match the project's style, with behaviour unchanged.

`UpdateFields` gets the runtime type through `this.GetType()`. It then copies each property in `_instanceProperties` into the field of the same name. When the instance is an `ISupportContextVariables`, it also copies the entries named in `_instanceVariables`. The `this.` prefix is redundant, and the pattern-matching `is` test in the `if` sits inside a doubled pair of parentheses. Neither does any harm, but both are the kind of clutter style analyzers flag. The sibling evaluator class has the same issue, written there as `base.GetType()`, and it is getting the same cleanup.

Dropping `this.` still calls the non-virtual `GetType()` on the current object, so the runtime (possibly derived) type is still what gets searched for fields. Removing the extra parentheses leaves the condition and the `variables` binding exactly as they are. No other changes are needed. Existing tests of field copying, both with and without context-variable support, should pass unchanged. It is worth checking that fields declared on a derived type are still found.